The push sync for global properties moves its cursor forward whenever at least one property is pushed, even if others fail in the same run. Failed rows can then drop behind the cursor and risk never being retried. The cursor should advance only when every pending property in the run pushes successfully.

Today the push loop sends attributes first and then terms, which are the rows whose ParentPropertyId is set and non-zero. When an upsert returns errors, the code logs them and continues. ExtRef and LastSynced stay unchanged, so the comment treats the row as still pending. After the loop, the cursor is set to `newest` whenever `pushed > 0` and `newest` has a value. If one row fails while a later row with a newer LastSynced succeeds, the cursor jumps past the failed row. Whether the next run still picks it up depends on how `pending` is selected relative to the cursor. That probably filters on `since`, so I should check it.

The smallest fix is to record that any push failed and skip moving the cursor in that case. I could instead cap `newest` just below the earliest failure's timestamp, but that is harder to get right, and re-pushing already-synced rows on the next run looks harmless. Successful rows still get their ExtRef written. A test should cover a mixed batch and assert the cursor is not set. It should also keep the all-success case, where the cursor is set to the newest LastSynced.